The element category enum has been reworked: its members now have new names and finer splits, such as separate basic, compound and soffit slots. The category lookup in the building book manager still returns the old names, so it no longer builds. Each element should map to the right slot in the new scheme, and elements with no category should return the new invalid sentinel.

Today `getElementCategory` returns `kNone` for a null element and for anything it cannot classify. It returns `kRoofs` for roofs without glazing. For ceilings it returns `kCeilings` or `kSoffits`, depending on `isBasicCeiling`. None of these names exist in the reworked `EElementCategory`. Callers elsewhere already test against `kInvalid` instead of `kNone`, so both fallback returns must become `kInvalid`. Otherwise an unclassified element would not be recognised as "no category" by the UI lookups or by the add-element path that recomputes the category. Glazed roofs still go to `kDaylightingSystems`, and plain roofs go to `kRoofsBasic`.

Ceilings are the delicate part. I plan to send basic ceilings to `kCeilingsCompound` and the rest to `kRoofsSoffit`. However, the quantity code reads basic ceiling data from the `kCeilingsBasic` slot, so I still need to confirm that slot choice before settling it. The comment above the ceiling branch still names `kCeilings` and `kSoffits` and needs updating. Tests should cover these cases: a null element gives `kInvalid`, an unrecognised element gives `kInvalid`, glazed and plain roofs give their two categories, and both ceiling kinds land in the slots the data arrays expect.